The left connection checkbox handler builds the paths of its two preview pictures by joining strings with hard-coded backslashes. That path should be built properly from the startup folder, so the pictures still load when the separator or a trailing slash differs.

When Left_ConnectionCheckBox is checked, PictureBox2 loads leftconnection.jpg, and when it is unchecked it loads noleftconnection.jpg. Both paths are made by appending "\Resources\..." to Application.StartupPath. That bakes in the backslash and assumes StartupPath never ends with a separator. If either assumption fails, Image.FromFile gets a wrong path and throws. I will build both paths with IO.Path.Combine(Application.StartupPath, "Resources", file name). It uses the platform separator and handles a trailing one, which a cleanup of the concatenation would not. Path handling elsewhere in the project is probably worth a look for the same pattern.

The comment above still holds, because Image.FromFile still throws if the file is missing. I am not adding a check for that. The tab enabling and the Haunch_left and Stiffener_beam_left resets stay as they are. A test should toggle the checkbox both ways and confirm each picture loads from the Resources folder under the startup path.